The generated SOAP client class ReportIssue carries an event-based asynchronous path for SubmitNotRegistered4: a callback field, a completion event, an Async method, a completion handler and a CancelAsync override. The tray app appears to use only the blocking call, so this path is probably dead weight that readers still have to understand and keep compiling. The same cleanup is under way in the other web service proxies. I want the report-issue client reduced to what is actually used. The synchronous submit must keep its current behaviour: the same SOAP action, the same parameters, the bool result and the pCode output.

Today ReportIssue sets Url from ProductSettings.ReportIssueServiceUrl and turns on AllowAutoRedirect. It then offers two ways to submit. The synchronous SubmitNotRegistered4 calls Invoke, reads pCode from results[1] and returns results[0] as bool. The asynchronous SubmitNotRegistered4Async lazily creates SubmitNotRegistered4OperationCompleted and hands it to InvokeAsync. When the call finishes, OnSubmitNotRegistered4OperationCompleted raises SubmitNotRegistered4Completed with a SubmitNotRegistered4CompletedEventArgs. The class also hides CancelAsync with a "new" method that only calls base.CancelAsync.

My plan is to delete the whole async path and leave the synchronous method and its SoapDocumentMethodAttribute as they are. I am not going to wrap the sync call in a Task or a BackgroundWorker helper. The wanted outcome is less surface, not a different way of calling the service. Removing the CancelAsync override changes what a caller can reach, because the inherited SoapHttpClientProtocol.CancelAsync is protected and the public "new" method only forwarded to it.

Before I delete anything, I need to search the project for SubmitNotRegistered4Async, SubmitNotRegistered4Completed and any CancelAsync call on a ReportIssue instance, so I can confirm the async route really has no callers. The SubmitNotRegistered4CompletedEventHandler delegate and the SubmitNotRegistered4CompletedEventArgs class are referenced here but defined somewhere else. Once this class stops using them they become orphans, and they probably should go too. Where they live still needs a look. EndUser2 gets the same trimming for GetBackupDestinations and CheckUserLicense, so its companion types need the same check.

There is no runtime behaviour to test beyond the synchronous call. The build must succeed with nothing referencing the removed members. A test should check that SubmitNotRegistered4 still sends the SubmitNotRegistered4 action with all nine arguments in their current order, and that it still returns the bool result and sets pCode.